The device list screen has two problems. First, when the query runs while a filter box still shows its placeholder text, that placeholder should count as an empty filter instead of narrowing the results. Second, deleting the only device on the last page reloads that same page, which is now empty, and leaves the user stranded on it. After such a delete the previous page should be shown, with paging still usable.

Right now btnQuery_Click reads the Text of the five filter boxes (device name, model, code, customer company, customer name) and uses each value as a filter. A box that still shows its WatermarkText should not filter anything. So instead of reading Text directly, I run each box through a check that compares it against its own WatermarkText and returns an empty string when they match. This keeps the rule in one place, not spread across five inline comparisons. The status combo lookup stays as it is.

For the delete, btnDelete_Click calls deviceService.delete, shows "删除成功" and then calls LoadDevList(condition) with the current filter and page unchanged. If the deleted row was the only one on a page after the first, that page no longer exists. My fix is to check, before reloading, whether currentPage is above 1 and the grid holds exactly one row. If so, I decrement currentPage and replace the "page" entry in condition, removing it and adding it again so no duplicate key is thrown. Page 1 keeps its current behaviour and shows an empty list. The one-row test probably assumes the grid has no new-row placeholder, which I should confirm. A test should add enough devices to spill onto a second page, move to it, delete its single row, and then check that the earlier page's rows come back and that panelPage stays visible.